Revision extraction misbehaves in four ways. When a node is skipped, because it is unchanged, has no item or is cancelled by an event handler, it stays ready, so extraction never finishes and eventually throws. At the end of extraction, listeners get a second "extracting" notification instead of "extracted". Resource transfers ignore the overwrite mode chosen for the extraction (task or pages) and always use the site default. Items reloaded from the revision cache fail to deserialise. Extraction should complete, raise the right events, honour the chosen overwrite mode and reload cached items correctly.

In the extraction loop, `ExtractIsNeeded` returning false and a null `node.ReferenceItem` both just `continue`. A cancelled extracting event only logs a warning. None of these tell `ExtractionGraph` the node is finished. So the next call for ready items returns the same nodes, and the batches keep recursing. The comment above the null check already says that unless the node is marked elsewhere, the graph cannot complete and the next pass throws.

My fix is to settle each of those nodes in the graph where it is passed over. Unchanged and itemless nodes get `MarkAsProcessed`. A cancelled node gets `Skip`, which the graph counts as done but keeps apart from a real extraction. I prefer handling this inside the loop over making the graph treat stale ready nodes as done, because only the loop knows why a node was not extracted. The null-item branch now needs braces because it has two statements.

The other three faults are small. After the queue finishes, `Extracted.Raise` is correct, but `ExtractionManagerEvents.NotifyExtract(this, args, false)` fires the static Extracting event again. Passing `true` makes static listeners see Extracted. In the resource batch, `overWrite` reads `Settings.OverwriteResources`. That ignores the `ResourceOverwritemode` a task or the pages set for this run, so I use that instead. I assume it falls back to the site setting when nothing is chosen, but I still need to check that. When a cached item is reloaded, `Serializer.Deserialize<Item>` targets the abstract `Item`, which cannot be built. The node's provider, fetched from `ItemProviderCollection.Instance` by `node.ItemId.ProviderId` with `Context`, knows the concrete type, so I deserialise through it from a `MemoryStream` over the returned contents. If `GetResourceContents` returns null, I leave `ReferenceItem` null. The loop then marks that node processed rather than crashing.

Tests should check four things. A revision whose nodes are all unchanged, itemless or cancelled still completes. A skipped node counts as done in the graph, and skipping an id that is not in the graph is ignored. Static listeners get Extracted exactly once at the end. A per-extraction overwrite mode wins over the site default for resources. A cached item reloads as its concrete type.